After a player leaves their tribe, trying to found another one does not behave reliably. The game should refuse the second founding with a "钻石不足" (not enough diamonds) message when the player cannot pay 160 diamonds. The periodic tribe poll must not then put the player back into any tribe.

The existing tribe test ends with the player in tribe "21" and the in-tribe panel active after the dialog is reopened. Nothing yet covers what happens after the player leaves. The founding path in NotBuluo.createBl probably either skips the diamond cost or lets the later server poll write a tribe id back into AppGlobal.UM.blId, so the player ends up in a tribe without having paid. The fix belongs in the founding and poll handling: check the 160-diamond cost, show the "钻石不足" message and leave blId alone. I need to look at the server or stub side and the poll logic to see which of the two is at fault.

I want to extend the test rather than add a new one, because the bug only shows after a real join-and-leave sequence. The test should call InBuLuo.exitBuLuo, reopen dialog/buluo, type a name, pick a race with zhongzuClick and call createBl. It should then let about 600 frames pass so the poll runs. It must check two things: that the diamond message appears, and that blId is "0" after the poll, not just right after the click.